Several identifiers in the game code are misspelled or misleading. Examples are the doubled "InIn" in the grid's row-extents method, "continous" in the game state's slide helper, and variables whose names say the wrong thing. Rename them so the code reads correctly. Game behaviour must not change.

The game state's drag handling calls a private helper named continousSlideCar. That helper asks the level for GetEmptyExtentsInInRow when the dragged car is horizontal. Both names are typos. The grid method also sits next to GetEmptyExtentsInColumn, so the doubled "In" stands out and makes the API look inconsistent. I'm renaming the helper to continuousSlideCar and the grid method to GetEmptyExtentsInRow. This is a rename only. The extents math and the clamping with CarDragged.Length stay as they are.

The grid method has other callers, which all need updating in the same change. Car.MoveAsFarAsAllowed uses it, and so does the grid's solver loop. I should still search the rest of the project for GetEmptyExtentsInInRow, because any missed caller breaks the build. The private helper only has its one call site here.

While I'm in there, I'm fixing other names that mislead. In level loading, the car length is read into a variable called "type", and the size line is called "idLine". The level-selection code stores a row count in a variable called "columns". The doc comment names ".lvl" as the extension, and I'm changing it to ".ttl"; I should check that ".ttl" is the extension level files actually use. The tests' Game_ accessor becomes GameScreen.

The existing drag, slide and hint tests should pass unchanged apart from the renamed accessor. That shows behaviour is preserved.